The password-change check in AdvancedDialog, CheckChangePassWord, reads the old password, the new password and the confirmation into locals named text, text2 and text3. Anyone reading the validation chain has to map each name back to its input button to tell which field is checked for emptiness, which for minimum length, and which two are compared. Please give these locals names that match what they hold, so the checks are clear at a glance and easier to review or extend. The dialogs shown and the request sent must stay exactly the same.

Right now CheckChangePassWord pulls three strings from m_OldPassWordInputButton, m_NewPassWordInputButton and m_ChangePasswordRePassWordInputButton into text, text2 and text3. It then walks an if/else chain. An empty old or new password opens ADVANCED_ERROR_PASSWORD_0001. A length under 6 opens ADVANCED_ERROR_PASSWORD. A mismatch between new and confirmation opens ADVANCED_ERROR_PASSWORD_COMPARE. Otherwise it calls WebRequest.sInstance.ChangeAdvancedPassWord with all three. The logic is fine. The trouble is that the names carry no meaning, so it's easy to misread which field a condition is about, and a future edit could compare the wrong pair without anyone noticing.

I'll rename the locals to oldPassword, newPassword and confirmPassword and update every use in the method. I'm not going to restructure the chain, pull the repeated OpenOkDialog calls into a helper, or turn the literal 6 into a constant. Those would widen the change past a pure rename and make it harder to confirm that behaviour is unchanged. The locals are method-scoped, so nothing outside this method needs to change.

The thing to protect is argument order. ChangeAdvancedPassWord must still receive old, new, confirm in that position, and the comparison must stay new against confirm, not old against new. Existing tests or manual checks of each branch should behave identically: empty old, short old, empty new, short new, mismatched confirmation, and the success path that reaches WebRequest with the values in the same order.